The contact sensor service no longer builds against the updated IxreLix proxy. The proxy's SensorPort and SensorType enum members have been renamed, so the old port-range bounds and the bumper sensor type are gone. The service must keep mapping hardware identifiers to ports and configuring contacts as before.

Right now the contact sensor code checks whether genericSensor.HardwareIdentifier falls between SensorPort.UNDEFINED and SensorPort.SIXTEEN. If it does, the value is cast to a port. If not, the port falls back to UNDEFINED. The sensor type is then set to SensorType.BUMPER. The updated proxy names the ends of the port range SensorPort_None and SensorPort_16, and it has a Button sensor type. The potentiometer, accelerometer and line tracker services are being moved to the same naming at the same time. Their literals change, and SelectivePortConfigure now takes a PortConfigData argument.

I'll keep the range check and the cast exactly as they are and only swap in the new member names. That way identifiers outside the range still map to the "none" port. This assumes SensorPort_None and SensorPort_16 have the same underlying values as the old bounds, which still needs a check against the proxy. Button seems the closest match to a bumper. The thresholds of 1 and 0 stay as they are. A test should cover four identifiers: one inside the range (5), one above it (20), and one exactly at each bound.